The fly's leg code hard-codes 4 for the leg array size and for the draw loop, even though the class already says how many legs a fly has. Tie them to that one value so a future leg-count change cannot leave a mismatched array or loop.

The class already declares a public LegCount of 4 and starts Remaining from it. But the attached array is built with a literal size of 4, and the body-drawing loop runs piece from 0 to a literal 4. Both literals happen to match today. If LegCount ever changes, though, the array size and the loop bound would drift apart from it. Nothing would catch that, and attached or legParts could be indexed out of range, or a leg could silently never draw. Other places in the project are swapping magic numbers for named balance values, so this fits that cleanup. I am only swapping both literals for LegCount and leaving behaviour unchanged.

I keep the local constant rather than pointing at a shared balance value, since the leg count belongs to the fly itself. legParts and the per-piece helpers Mount, LegAngle and LegScale probably also assume four entries, so they still need a look if the count changes. A test should check that the attached array and the drawn legs both match LegCount, and that drawing is unchanged with four legs.